When a record is saved without a folio and it is not an existing draft being edited, the service asks for the next generated folio and uses it blindly. If folio generation fails, the save should stop and report that failure with its message and error code, not carry on with an empty or null folio.

Today, when `datos.Folio` is blank, the code sets `folioFinal` either to the existing draft's `Folio` or to `(await GenerarSiguienteFolioAsync()).Datos!`. The null-forgiving operator hides the case where generation fails or returns no data. In that case `folioFinal` ends up null or empty, or something fails further down with an unrelated error, and the real cause, `Mensaje` and `CodigoError`, is lost.

I will call the generator only when not editing a draft and keep its whole result. If `IsExito` is false or `Datos` is blank, I return `ResultadoOperacion<string>.Falla` with the generator's message, and I fall back to `Resources.resco_20` when `CodigoError` is null. I am not throwing, because the method already returns result objects. The draft path stays as it is. A test should stub a failed or empty generation and check that the save returns failure with that message and code. It should also check that a successful generation still produces the folio, and that drafts keep their existing folio.